The modern shop has three faults that show up once the catalogue grows. First, when a ShopInCraft rubric (which gets no tab button) sits before other rubrics, the shop selects, red-marks, labels "Soon" and puts the mail counter on the wrong tab. Second, when several random-resource offers are on screen, watching a video for one grants whatever was drawn for the last one built. Third, if a purchase fails, its success callback stays pending and fires on the next, unrelated successful purchase. Each tab must match its rubric, each random offer must grant its own draw, and a failed purchase must leave nothing pending.

The manager keeps one list of rubric types, _types, and loops over rubric indexes in CreateRubrics. ShopInCraft rubrics are skipped there with a continue, so they get no button, but the loop index i still counts them. That same i then goes to SetRubricImprovements and SetRubricSoon. OpenRubric passes its rubric index straight to SetRedMarkOnRubric and SelectRubric, and SetMailCounter uses _indexMailButton, which is also a rubric index. Listen, meanwhile, gets every rubric name. So as soon as a ShopInCraft rubric comes before others, every later rubric is off by one or more against the view's button positions. The comment in CreateRubrics already warns about this.

I want a single mapping from rubric index to button position: the index minus the number of ShopInCraft rubrics before it. I'll add a small ButtonIndex helper that counts those in _types up to the index, and use it wherever the view is addressed by button. The manager's own state, _lastOpenRubric, _indexMailButton and _indexFreeButton, stays in rubric-index terms, which keeps the comparisons in OpenRubric unchanged. Listen should get only the names that actually have buttons, so I'll filter GetRubricNames by _types. One thing still needs a look: what index the view hands back to OnRubricClick, and whether OnRubricClick maps it to the right rubric before calling OpenRubric. I'll trace it rather than assume. Renumbering _types to drop ShopInCraft entries would also work, but other code indexes the data by rubric position, so a one-way mapping at the view boundary touches less.

The random resources bug comes from GenerateRandomThing writing to a single _thing field. It is called for every "random_simple_resources" cell and every RandomSmall cell, so the last cell built wins. Buy's ResourcesFree branch then builds its Valuable from _thing whatever marketUid was clicked. I'll replace the field with a dictionary keyed by the offer's iap.Uid, pass the uid into GenerateRandomThing, and look it up with marketUid in Buy. A redraw on rebuild still overwrites that offer's entry, so the "last draw" behaviour stays per offer. An edge case is a ResourcesFree uid that was never drawn. It used to get whatever _thing held, which was null only if nothing had been drawn, and now it throws a missing-key error instead. I'll keep that in mind but not widen this change for it.

The callback issue is in Buy. _succesfulBuy is stored when a purchase starts and is only cleared after a successful OnBuyComplete. The failure handler just logs and stops loading. So a callback registered for a purchase that fails survives and runs on the next purchase that succeeds, even one made without a callback. Clearing _succesfulBuy in the failure handler fixes it, and the Buy doc comment should say so.

Nothing in CreateCells or the price code needs to change. The comments at the GenerateRandomThing call sites and in the ResourcesFree branch should describe the per-uid storage.

For tests: with a ShopInCraft rubric moved to an early position, clicking FREE should select the matching tab. In the purchase test, a Buy that fails with a callback, followed by a different successful purchase, should leave the counter at zero. A later successful Buy with a callback should run it exactly once. Adding a second ResourcesFree offer with a RandomSmall cell to the Free rubric should still mail the pick drawn for the offer that was clicked.